Ordered GUID identifiers can go out of order or repeat when the system clock steps backwards, because the tick counter only treats an equal tick as special. Decoding the creation date from a GUID string also gives wrong dates. Generated tick values should never decrease, and the date should decode correctly.

TickCountn takes cGuid.TickCount() and compares it only for equality with iLastTick_. When the tick matches, it bumps a per-tick counter, and once that runs out it sleeps 10 ms and reads the tick again. If the clock has moved backwards, a smaller tick goes through as new. Later ids then sort before earlier ones, or collide with values already issued. I clamp the first reading up to iLastTick_ so it falls into the existing same-tick path and keeps counting. After the sleep, a reading still below iLastTick_ becomes iLastTick_ + 1, which gets the loop out of the wait instead of stalling until the wall clock catches up. I prefer clamping to throwing or to waiting out the difference. It keeps generation monotonic at almost no cost.

The date decoder passes the first six characters of the GUID string straight into BToNum. Encoding probably produced those characters in a Windows code page, so they need converting through UnicodeToWin first. That should be checked against how the string is built. Tests should simulate a backwards clock and assert that ticks never decrease, and should round-trip a GUID to its date.